Three scene components misbehave, and the scene component test does not catch any of them. A speech bubble that is given a message before its first frame hides itself anyway. A sprite shadow does not turn with its vehicle. It stays almost unrotated when the bike faces sideways. A swipe drawer that has been destroyed keeps reacting to swipes. The wanted outcome is that an early message stays visible, the shadow's yaw follows the vehicle's heading, and a removed drawer stops drawing. The test should cover all three so they cannot come back.

SpeechBubble.Start always deactivates the object. If Show runs before Start, the message is turned on and then hidden straight away. The bubble needs to remember that Show was called and skip the hide in Start when it was. A bubble that has not been shown should still start hidden, and the existing assertion that the plain bubble is inactive after a step already covers that.

SpriteShadow.Update builds the shadow rotation from transform.rotation.y. That is the quaternion's y component, not an angle in degrees. For a 90° yaw it is only about 0.7, so the shadow barely turns. The fix is to read eulerAngles.y instead. I considered copying the parent's rotation and tilting it, but that would also carry over pitch and roll, and the shadow should lie flat on the ground. In the test I yaw the bike 90° and check that the shadow's rotation is within an angle of Euler(90, 90, 0). Comparing with Quaternion.Angle avoids depending on how the Euler values are stored.

SwipeDrawer, and SwipeLogger too, subscribe to the static SwipeDetector.OnSwipe event and never unsubscribe. A destroyed drawer's handler stays on the event and keeps drawing. Both get an OnDestroy that removes the handler. To test this, I find the SwipeDetector object, destroy its SwipeDrawer and clear the LineRenderer's positionCount. Then I wait briefly before swiping left and assert that the count is still 0. Unity's Destroy is deferred, so the wait matters: without it, OnDestroy may not have run when the swipe fires, and the test would fail for the wrong reason.